The motion speed parse step divides by a hard-coded 100 even though a constant for that divisor already exists, and the constant's doc comment says it is unused. The divisor should be defined in one place, and the comment should describe what the constant is for.

In Parse, MotionSpeed is computed as float.Parse of the motion speed field divided by a literal 100. Meanwhile DIVIDE_VALUE is declared as 100, and its summary openly admits the constant is not used and that the division relies on the literal. So the constant and the arithmetic can drift apart silently. Anyone who changes DIVIDE_VALUE would expect the scale to change and it would not. The simplest fix is to divide by DIVIDE_VALUE and rewrite the summary to call it the divisor for the motion speed field. Deleting the constant would also work, but keeping a named value matches how the INDEX_ constants already label the other parts of the parse.

Behaviour stays the same. DIVIDE_VALUE is an int, but the left operand is a float, so the division is still floating point and "150" still yields 1.5. The comment keeps that note. A test should pin down that exact case, along with a value like "100" giving 1.0, so that a future change to integer parsing would be caught.